The boss shield's fade-in and fade-out act on the wrong effect. When it is engaged or released, it is the impact particles' transparency that changes, while the shield bubble itself just pops on or off. The bubble should fade smoothly over the shield's fade duration in both directions. The impact effect should keep its full opacity. Otherwise the shield looks abrupt and the hit flashes look washed out.

In Awake, MGShield takes mainMod from psImpact and builds cOn and cOff from its start color. cOff is cOn with zero alpha. Every fade therefore lerps the impact system's alpha, and psShield is never faded. The fix is to read the main module from psShield instead, guarded on psShield being non-null, so the fade targets the bubble. I prefer this to adding a second main module, because only the bubble is meant to fade. The impact start color then stays untouched.

I'll add a test that builds a shield with fadeDur of 1 second, a bubble system, an impact system and a CircleCollider2D. Halfway into engaging, it checks that the bubble's start alpha is about 0.5 and the impact's alpha is exactly 1. On disengaging, the collider should switch off immediately. Halfway through the fade-out, the bubble should still be playing at about 0.5 alpha, and once the fade finishes it should have stopped. No exceptions should be logged. That the fade coroutine behaves this way is my reading of the rest of MGShield, and the test will confirm it.